Two problems with the in-game buttons. Holding the plus or minus bet button steps the bet repeatedly, as intended, but letting go adds one more unwanted step, so the final bet is always one past where the player stopped. A quick tap should still step exactly once. Separately, the draw offer is used up the moment the draw panel opens. A player who opens it and backs out loses the chance to offer a draw, and the same button cannot close the panel again. The draw should only be used up once the offer is actually sent.

Right now the bet buttons have two paths. onPress only tracks holding through plusDown/minusDown and resets downTime on release. onClick calls PlusBet or MinusBet once. Update calls the same methods while a button is held. After each step it rewinds downTime to waitPressTime - pressTime, so the first repeat comes after 0.6 s and then one every 0.1 s. The trouble is that releasing a held button still fires onClick, so a long hold always ends with one extra step. I'll add a flag that Update sets whenever it steps, and have onClick skip its step when the flag is set. I reset the flag on press, not on release. As I understand NGUI, the release notification comes before the click, so clearing it on release would undo the guard just before onClick reads it. Resetting on press covers that. It also covers a release that happens off the button, where no click may follow and the flag would otherwise stay stale. One flag is enough for both buttons because only one hold is live at a time.

The draw problem is where isPeace gets cleared. The handler that opens the panel checks the game is Playing and isPeace is true, then clears isPeace before toggling the panel. From then on the early return blocks the button, so the panel can't be closed with it and no new offer can start. I'll move the clearing into the confirm handler that hides the panel and calls send_WZQ_RequestPeace. The toggle then really toggles, and the offer is spent only when sent. I'll update the comment to match.

Tests should pin down these cases. A tap shorter than the first repeat delay changes the bet by exactly one. A hold that repeats N times changes it by exactly N. Opening and closing the draw panel leaves isPeace true. Confirming sets it false and sends the request once.